When obstacle records are parsed from a fixed-width line, the ID comes out wrong. It should be just the text from the OAS_CODE field through the OBSTACLE_NUMBER field. Right now it runs past that span, or throws when the line is short, unless OAS_CODE starts at column 0.

The ID is built by calling Substring on sLine with startIndex (the StartIndexCode of the OAS_CODE setting) and then endIndex + 1 (endIndex being the EndIndexCode of OBSTACLE_NUMBER). Substring's second argument is a length, not an end position. So the result holds endIndex + 1 characters counted from startIndex. That overshoots by startIndex characters and can pull in trailing fields like VERIFICATION_STATUS. If the line is not long enough, it throws ArgumentOutOfRangeException. The existing comment already admits this. It only comes out right when startIndex is 0.

I'll pass a length of endIndex - startIndex + 1, which treats EndIndexCode as inclusive, the same as the old + 1 assumed. I'll keep Trim and rewrite the comment to match. I'm not switching to a range or span API, so the change stays small and the behaviour stays plain. A test should use a line where OAS_CODE starts at a non-zero offset. It should check that the ID holds exactly the OAS_CODE-to-OBSTACLE_NUMBER text, trimmed, and that a line ending right at OBSTACLE_NUMBER parses without throwing.